The test store helper that builds file geodatabases for the P001 tests can only make point, polygon and polyline feature classes. All of them are in WGS 1984, and string fields have the default length. That is not enough to test the OIS profile generation end to end. That test needs a multipatch OIS class, a projected coordinate system so that metre-based geometry like runways and approach surfaces can be built directly, and long text fields wide enough to hold the profile and obstacle JSON. Existing callers must keep working unchanged.

Today `Create(path, params string[] classes)` parses each class spec of the form "Name:kind:fields". Every field becomes a string, double, integer, short, guid or date through `FieldType`, using the default length. The geometry type is point if the kind is "point", polygon if it is "polygon", and polyline for anything else. Every geometry def gets a WGS 1984 geographic spatial reference built inline. So asking for "multipatch" quietly gives a polyline class, and there is no way to get a projected store or a long string field.

The new J1.14 test needs all three. It builds the runway and the approach surface in UTM metres, and its class is "OIS:multipatch:...,ProfileJSON=l,ObstacleJSON=l". I add a second overload of `Create` that takes an `ISpatialReference` and does the real work. The existing signature becomes a thin wrapper that passes the same WGS 1984 reference it uses now, so every current caller gets identical stores. I considered encoding the spatial reference in the spec strings instead. A factory code there would be awkward to parse, and it would belong to the whole store rather than to one class, so a parameter is cleaner. Because the params array comes last, the overloads do not clash: a string path followed by strings picks the old one, and a spatial reference object picks the new one.

For long text I add an "l" type code. It is still a string field, which presumably means `FieldType` needs to map "l" to the string field type; that needs a check in the helper. After `NewField` returns, I set `Length_2` to 65536 only when the code is "l". I keep the field as an `IFieldEdit` until it is added. The multipatch case becomes one more branch in the geometry-type chain, and polyline stays the fallback. `HasZ_2` remains true, which the multipatch needs anyway. Tables skip the geometry def as before.

A test should pin down three things. Default `Create` still yields WGS 1984 classes. The overload stores the given projected reference. A "multipatch" spec produces a multipatch feature class whose "l" fields accept JSON longer than the default string length. The OIS profile test exercises all of this in practice.